Exporting the results of a regular heat round to Excel gives wrong output. Every heat of a round saves to the same file name, so only the last heat survives. Every swimmer in a plain heat is listed in position 1. The "Pays" column holds the CIO code while the "CIO" column holds the country. Each heat should get its own file, carrying its heat number, with real positions and each column holding what its header says. Today these sheets cannot be used to publish heat results.

In this export, when the round is a heat, the course title gets "HEAT n - total", but nothing about the heat goes into fileName. The comment even says every heat of a round saves to the same name, so exporting each heat in turn overwrites one file. In the result loop, position starts at 1 and becomes hr.Position only when heatFinal.IsFinalA. There are probably other branches for the B final. For an ordinary heat nothing replaces the 1, so every row shows first place. For the country, I look up the name through DictCountry and then put DictCountryCIO of it in the fifth column and the plain name in the seventh. That is backwards from the headers "Pays" and "CIO".

The fix is to add "HEAT " plus heatFinal.Number to fileName in the heat branch, to match how the course title is built. Then each heat saves to its own file, for example "Result-Sprint-Relay--U19HEAT 2.xlsx". I also make hr.Position the default for position, so a heat keeps its real ranks, and leave the final-specific branches as they are. Last, I write countryName into the fifth column and the CIO code into the seventh. Both dictionary lookups still throw on an unknown key before the save, as they did before. The sibling exporters (the beach video export and the pool heat exports) share the same country swap, and the beach video export also shares the position default. The video exporters also share the file naming. All of them need the same treatment, and I update the comments that describe the file name and column contents.

A test should set each result's position from its lane and run every export over a series with two heats. It should check that the per-heat exports leave two files, not one. In each sheet, the second data row should show position 2, and the first row should show "FR" under "Pays" and "FRA" under "CIO".